Starting a salad bar level does nothing useful: picking an open level on the level screen cannot bring up the gameplay scene, because the host does not know it. I want levels to load the real gameplay (HUD, windows, tutorial, candy shop, counter and kitchen) so play and its tests can go past the level screen.

The registration list knows only "main_home" and "levelScreen_saladbar", so a load of "saladBar_gameplay" has nothing to build. I'll add a builder for that scene in its own file and register it here, next to the other two. The level screen tests and the new StartLevel helper check that Application.loadedLevelName becomes "saladBar_gameplay" after sending level_btn, so the name must match exactly.

The shared helper that builds the background audio and "Main Camera" leaves the camera at the origin. The gameplay scene probably reuses it, and its draggables, such as drinkServe_saladBar, turn the mouse into a world point with ScreenToWorldPoint at depth 10. With the camera at the origin, dragged items land at z=10, probably off the plane the customers and bin sit on. So I put the camera at z=-10, which maps that depth to z=0. The other scenes share this camera, and the move probably does not matter for them, but it needs a look. A test should start level 1, wait for customer_1 to show an order, and drag a drink onto it.